When a user enters a formula the sheet cannot compute, such as "Rect1"+*, and settles it, the rectangle keeps the broken formula. A message should be shown, and the rectangle should keep its previous formula and text mode, so that no unusable formula is left behind.

Today the Formula setter stores the new value first. It then derives m_bIsNumber from the body, which is the formula with a trailing &'' stripped, and calls Refresh(). If Refresh throws an ArgumentException because the expression cannot be evaluated, the exception leaves the setter, but m_strFormula and the derived state already hold the bad input. I could validate the formula before assigning it. But Refresh is what decides whether the sheet can compute it, so I would be duplicating that logic.

Instead I will remember the old formula, wrap Refresh in a try block, and on ArgumentException put the old value back and rethrow. I restore it through the Formula property itself, so the derived flags and the refresh are recomputed from the old value. Rethrowing lets the caller report the error; whether the settle button's handler turns it into a dialog still needs a look. The test should type an invalid formula into txtFormula, click btnSettle, and check three things: that a modal dialog appears, that the Sum rectangle's Formula is still "", and that its TextMode stays Text.